Each test project keeps its own copy of the temporary-home fixture and the messenger inbox helper, and the copies have drifted. I want one shared version used by the storage, desktop and resources tests. The storage tests that read position files must keep working.

Right now the storage tests' `UserFolders.TempHome` does more than swap HOME and the working directory. Its constructor also calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)`. `FileMonitoringServiceTests` depends on that quietly, because position files are read as code page 950. That class also takes `Inbox<T>` from the storage test namespace. I'm moving both helpers into a shared `SeldeVia.StrategyMonitor.Tests` namespace. The shared fixture combines the storage version (working directory) with the desktop version (Documents and .local/share folders, XDG_DATA_HOME cleared).

I don't want the shared fixture to register code pages, because the desktop and resources tests have no use for it. So `FileMonitoringServiceTests` registers the provider itself in its constructor, before the service collection is built, with a comment saying why. It also imports the shared namespace for `Inbox`.

Calling `RegisterProvider` again with the same instance should be harmless, but that is worth confirming. Any other storage test classes that decode code page 950 probably need the same registration, so I still have to check them. A test should confirm that a position file with Big5 text still parses when the test runs without the old fixture.